Several methods in the device-communication code store return values from open_device, BS_CloseSocket and set_enable in local variables such as `i` and `g` that are never read. The compiler reports these as assigned-but-unused locals, which clutters the warning list and makes real problems harder to spot. The unused locals should go away, and how the code talks to the terminal should stay exactly as it is now.

Right now the log-reading method writes `bool i = open_device();` and then branches on `Connected`, not on `i`. The other methods follow the same pattern: after finishing, they assign `BSSDK.BS_CloseSocket(hDevice)` to `int g`. In the time-setting method, `g` first takes the result of `set_enable(deviceType, hDevice, false, 0)` and is later overwritten by the close call, and nothing ever reads it. So every one of these variables is dead. The calls are kept only for their side effects: open_device fills deviceID and deviceType, set_enable disables the terminal, and BS_CloseSocket releases the socket. The simplest fix is to keep each call as a plain statement and drop the assignment. I could use a discard (`_ =`), but a bare call is clearer when the value doesn't matter. I could also start checking the close result, but that would change behaviour, and this task should only remove noise.

I need to be careful not to remove the calls themselves, and not to touch `sttv` or `result`, which are actually used. In the time-setting method `g` is declared once and reassigned later, so the declaration cannot be dropped without also changing the later assignment, or the code won't compile. A test should confirm that each method still opens, disables and closes the terminal in the same order and returns the same values.